The internal overrides that set up and close a layer's content stream, and the one that looks up an optional content group by name, have meaningless names such as ExtractEmulator, DetachPlugin and QuoteDeployment. Nobody can tell what these hooks do without reading their bodies. They should be renamed to say what they do.

In this class ExtractEmulator passes the cache's SortGroup.InternalStream to DialogStream.OrderDockingPane. DetachPlugin is documented as setting up the active layer's stream for the CropBox, or the MediaBox when there is none, together with the page rotation. QuoteDeployment returns OptionalContentGroups[addressPosition]. The graphics form class overrides the same three members: it applies the translate and y-flip matrices in the first, handles the BBox in the second, and does a Properties lookup for /OCG in the third. So these are prepare and finalize hooks around content stream writing plus an OCG getter. I'm renaming them to PrepareContentStream, FinalizeContentStream and GetOptionalContentGroup.

The name DetachPlugin is also used for the unrelated Cos object serialization method that takes ConditionInvoker. That one becomes Write(PdfWriteContext, ...) across the Cos types, which also needs PdfCosObject made partial. Renaming only some of these would leave the confusion in place. The abstract declarations in the shared base probably need the same renames, and so do all callers. Bodies stay unchanged. A build plus the existing save tests on pages and forms with layers should confirm that behaviour is the same.